When a user saves a preset under a name, the dialog rejects an empty name and the "none" text, but it still accepts a name equal to the header label of the limit-setting list. A preset named that way is easy to confuse with the header. Saving should refuse that name and re-prompt, as it already does for "none". The same applies in the other save path that uses this check.

Right now btnSave_Click calls GetNewName(0) and then loops. An empty m_strNewName gets the MES_PB3LUP_TRACE_EMPTYCHAR warning. A name equal to the IDS_PBV3_COMMON_NONE resource gets MES_PB3LUP_TRACE_CHARNOTHING. Each warning re-prompts, and cancelling returns. Duplicates are handled later in the loop. Nothing compares the name with the IDS_PB3LUP_LIMITSET_HDRSTMAP string, so a user can save a preset whose name matches that header label. The list probably shows that label as a header, so the user could no longer tell the two apart.

The smallest fix is to add an OR against that resource string to the existing "none" branch. It reuses the same warning and re-prompt, and I need no new message text. I compare against the resource lookup rather than a literal, so the check follows the current language. The other save handler has the same loop, so it gets the identical condition, and I update the comments in both. A test should confirm that entering the header label warns and re-prompts, that cancelling at that point saves nothing, and that empty and "none" names still behave as before.